Files the cacher downloads are kept even when their content does not match the SHA-1 the manifest lists, and the run still counts as clean. A bad or altered download should count as an error and must not stay in the cache. Hashing a file should also work while another reader holds it open.

Right now the download loop in MinecraftCacher calls fileDownloader.Download(url, path) and then goes on to count the bytes. It never checks the result against the hash it already has for that entry, so a corrupted file sits in the cache as if it were good. After the download I want to run CompareFileHash(path, hash). On a mismatch I delete the file, report an error naming the URL and the expected SHA-1, set DidEncounterErrors, and continue, so the byte counters are not bumped. I prefer this over retrying because the run already has an error state that callers read.

SHA1Hash.HashFile opens the file with FileMode.Open only, which asks for read-write access. That probably fails when another reader holds the file open, as can happen to a file in the cache. Requesting FileAccess.Read fixes it. String hashing uses ASCII, and I am switching it to UTF8; the tests' Hash helper changes to match. In tests, serving altered bytes for b/log.xml should leave DidEncounterErrors true and no cached file. A second test should hash a file held open with FileShare.Read and match Downloads.Sha1 on the same bytes.